The test harness's player helper can only drive the start program as a separate process and read back its printed text. Some behaviour cannot be checked that way: the camera, background colour, fever and stage objects after a play, and whether a near-perfect play triggers the review request once. Tests need two things. They need to run the start program inside the test process, so its live objects can be inspected afterwards. They also need an easy way to script a press on every note of a saved video at a chosen difficulty.

Today the player helper builds command strings, such as the path to the play-mode panel for a search word, and runs the game elsewhere, reading output. That is enough for panel and log assertions. The new scene-part tests want to read engine state after a Hard play: Game.I, CameraUtil, named GameObjects and Engine.Objects. The review test also needs a play with few misses, and today no helper scripts taps precisely. So I am adding an in-process runner. It sets the same environment the process run probably uses: the save dir, the remote settings and the catalogue under stubs/youtube. It swaps Console.In and Console.Out, turning "; " separators into newlines. It calls Program.Main with the scene and restores the console in a finally block, so a throwing run doesn't leave the test console hijacked.

For taps, I parse the csvNotes rows split on double spaces. I skip short rows, the 999 marker rows, and notes whose level is at or above the limit: Easy passes 2, Hard 3. Each note's time becomes a frame at 60 fps, offset by 12 because the cached video's clock starts 13 frames after OnPlay and a press is read on the next frame. I emit a wait to the frame before the note, then an up, a one-frame wait and a down. Both the note times and the wait values go through the invariant culture, so a comma-decimal locale can't break them.

The review path also needs TubeSearch to clear rateUs before requesting the review. Otherwise the prompt repeats. The tests should pin that "Rate Us" and the market URL appear exactly once, and that the saved RateThisApp value is "1".